Every damage test in the Deidara test suite repeats the same setup. Each one subscribes to the game's damage notifications with try/finally cleanup, then zeroes the player's crit chance by hand so damage values come out exact. The aim is to make exact, crit-free damage and a ready record of reported hits the default for every staged test, so new tests don't need this boilerplate or have to remember it.

Right now `Game.Stage` builds a fresh world, spawns Deidara at the origin and waits 0.2s, and it does nothing else. Each damage test then sets `baseCrit = 0f` and calls `RecalculateStats` itself. It also makes its own list, hooks `GlobalEventManager.onClientDamageNotified`, and unhooks it in a finally block. If a test forgets the crit reset, it can fail at random on a crit roll. If it forgets the unhook, the handler leaks.

I'll hang one shared `Hits` list off `Game` and subscribe it once in `Load`, which is guarded by `loaded`, so it never needs unsubscribing. `Stage` will zero crit right after spawning. It will clear `Hits` after the 0.2s settle wait, so anything reported during spawn doesn't leak into a test. The alternative is a scoped recorder helper, but that would keep the try/finally ceremony. A single always-on list is simpler, since tests run one world at a time.

After this, the callers drop their own crit resets and subscriptions. Some tests spawn or wait before acting, so they should still clear `Hits` right before the action. The `Dealt` helper can slice from the current count instead. Tests should keep asserting exact damage equal to coefficient × `body.damage`.